GameManager has a couple of spots where a field is copied into a local variable just so the local can be read, such as the database build step and the life setup at fight start. These extra aliases add noise and hide that the fields themselves are being used. Tidy them up so the code reads directly, with no change in behaviour, while the related cleanup elsewhere is under way.

When GameManager builds its data, it creates an ItemDatabase in a local called itemDatabase. It then assigns that local to _itemDatabase and reads StoreDatabase from the local to set _storeDatabase. SetUpLifeAsProfileSelected works the same way: it copies _playerProfile into a local profile only to pull PlayerConfig.Stats and LifeLossProfile from it. In both places the local is a pure alias. Nothing else happens between the copy and the reads that could reassign the field, so I can assign straight to _itemDatabase and read from it, and read the two values off _playerProfile directly. I keep the subscriptions local, because it is a real temporary whose only use is to supply _subscriptionDatabase.

The results are the same, including when _itemDataLists is null, because that fallback to an empty array stays as it is. A null _playerProfile still throws at the same point, when PlayerConfig is read. This goes together with the cleanup in CombatPrepareController, where the `as`/null check becomes a plain `is ItemPotion` check. Since behaviour does not change, the existing tests on database building and fight-start life should pass unchanged.